The main menu's mode-selection code has a private helper for showing or hiding the Confirm button that is misspelled "RefresnConfirmButton". The typo makes the code harder to read and search. Please give it the correct spelling without changing any behaviour.

The private method RefresnConfirmButton reads the saved mode through the LoadSave singleton's ReadMode. It then shows Confirm whenever hard is selected, and shows it for easy only when easy differs from the saved mode. It is called in two places. The first is after the mode switch that sets _currentSelectMode and throws IndexOutOfRangeException on an unknown value. The second is after saving and mainMenu.Refresh, followed by Close, so that an unchanged easy mode hides Confirm again. The name is just a typo for "Refresh". It makes searching for refresh logic miss this method and sits oddly next to mainMenu.Refresh.

Since the method is private, renaming it and its two call sites is all that should be needed. I'd still search the project for the old spelling, in case reflection or string-based messaging refers to it. The rename should not change any behaviour. Existing Confirm-visibility tests, if any exist, should pass unchanged for both hard and easy.